In the UBL2 document classes, assigning null to any property still marks it as "set". As a result, the corresponding *Set flag (UBLExtensionsSet, IDSet, NameSet and so on) reports that a value is present when none is. Any code that trusts these flags to decide whether an element exists can then emit or process an empty element. Assigning null should leave the property reported as not set. Re-assigning a non-null value should mark it as set again. This should hold consistently across every generated document class in the namespace, not only one of them.

Every property setter in this class follows the same pattern today. It stores the incoming value in the backing field, such as _uBLExtensions, _id or _tradingTerms, and then sets the companion flag, such as _uBLExtensionsSet or _idSet, to true without condition. The public *Set accessors, for example UBLExtensionsSet, probably just return that flag. So "was the setter called" and "is there a value" are the same thing, even when the caller passes null.

That matters because callers often copy fields across from another object or clear a property by assigning null. After either of these the flag says the element is present, and anything that branches on it will treat a null reference as real content. The cause is only that the flag is driven by the call and not by the value.

The simplest fix that keeps the existing shape is to compute the flag from the value: each setter assigns value != null to its flag. I considered leaving the flag alone and making the public accessor compare the field to null. That would make the separate boolean field pointless. It would also change behaviour for anything that reads the private flag directly or uses the flag as a default. Keeping the field and only changing what is written into it is the smallest, most uniform change, and it fits the generated-code style.

Every reference-typed property in this class gets the same one-line change: UBLExtensions, UBLVersionID, CustomizationID, ProfileID, ID, UUID, Name, VersionID, RelatedCatalogueReference, ProviderParty, ReceiverParty, SellerSupplierParty, ContractorCustomerParty, TradingTerms, DefaultLanguageID, DefaultLanguageName and DefaultLanguageLocaleCode. The sibling document classes in the Ubl2 namespace have identical setters and need the same treatment. These include the ones carrying DeletedCatalogueReference and PreviousVersionID, and there are probably more. I still need to check whether any property in these classes is a value type. If one is, value != null would always be true there, which is harmless but could hide a case that needs a different rule. I also need to check whether other setters in this class use a different pattern, and whether any collection-backed properties have their own flag logic.

Edge cases: assigning null after a real value must now turn the flag back off, and not just leave it on from before. Assigning a non-null but empty object, such as an identifier type with an empty value, still counts as set. This change deliberately does not look inside the value. Anything that relied on "set to null" meaning "explicitly present" will behave differently now. I should look for callers that check the flag and then dereference the property, since those become safer. I should also look for callers that set null on purpose to force an empty element, since those lose that behaviour.

A test should pin down, for a representative property such as ID and a complex one such as ProviderParty, four things. First, a fresh instance reports not set. Second, assigning a non-null value reports set. Third, assigning null afterwards reports not set again. Fourth, assigning null to a fresh instance reports not set. It would be worth running the same check by reflection over every property with a matching *Set accessor across the document classes, so a missed setter shows up.